When an annotation's location is given in axis values, changes to that location do not reliably trigger a rebuild during rendering, so the annotation can be drawn at a stale position. Any change to the location point should cause the annotation to update, just as target point changes already do.

Right now PrepareForRendering runs the base pass, picks up the axis from the view if none is set, and then ORs in only m_pnTargetAxisValues.PrepareForRendering(this). The comment claims the location point is prepared when it is assigned through SetLocationAxisValues. Preparing at assignment time doesn't cover changes made to m_locationAxisValues afterward, or changes to the axis the point depends on. So the change flag can stay false and the annotation keeps an old position. The fix is to also call m_locationAxisValues.PrepareForRendering(this) in this method and OR its result in. That keeps the target and location points on the same path and gives the "a change in any one triggers a rebuild" behavior.

I'll keep the calls as |= and not short-circuit them, so each point still gets prepared even when an earlier one has already reported a change. I'll update both comments to match. I still need to check that m_locationAxisValues is never null when this runs and that its PrepareForRendering is harmless when the location isn't axis-based. I also need to decide whether the preparation inside SetLocationAxisValues becomes redundant. A test should change the location axis values after they're first set and then check that PrepareForRendering returns true. It should also check that a second call with no changes returns false.